When Windows ends the session, only the first changed estimate is handled. Every other open estimate with unsaved changes is left alone. Also, if the session end is cancelled (for example, the user backs out of logoff), the window stays in a state where closing it later never asks about unsaved estimates, so work can be lost silently. Every changed estimate should be dealt with when the session really ends. A cancelled session end should restore normal behaviour, so the save prompt appears again on the next user close.

In WindowProc, the WM_ENDSESSION case (0x0016) only acts when wParam is 1. For the non-EndTask path, it walks dockingManager.Layout.Descendents(). It finds the first LayoutDocument whose ToolTip is an IVmDockEstimate with IsChanged set, calls document.Close() on it, and breaks. So at most one changed document is closed per message. When wParam is not 1, nothing happens, and _closeReason keeps whatever the query set. Since OnClosing only prompts while the reason is User, and nothing resets it, every later close after a cancelled logoff skips the prompt. The field's doc comment even says as much.

The fix has two parts. First, drop the break so that every changed document is closed. Closing a document mutates the layout tree while it is being enumerated, which is probably why the break was there in the first place. Snapshotting with Descendents().ToList() avoids modifying the collection during enumeration. Iterating in reverse, or collecting matches first, would also work, but materialising the list is the smallest change and needs only a System.Linq import. Items already detached by an earlier Close stay in the snapshot, but they are just LayoutDocuments whose ToolTip check still behaves. Whether closing a detached document is harmless still needs a look. Second, add an else branch that sets _closeReason back to CloseReason.User when the session end is cancelled. I also need to update the header comment, the field's summary and the inline comment in the WM_ENDSESSION case to match.

A test should open several changed estimates and deliver WM_ENDSESSION with wParam 1, then verify each one is closed and none is skipped. It should also check that WM_ENDSESSION with wParam 0 after a query leaves _closeReason at User, so that a later user close triggers the prompt in OnClosing.